The cheque series screen has several rough edges. Typing letters into the From or To box crashes validation instead of showing the usual "Invalid data" message. When adding a new series while a grid row happens to be highlighted, the overlap check ignores that row, so an overlapping range can slip through. Clicking or selecting in the grid before any data is bound throws. The Save button should also be usable once the series list has loaded. The screen should handle all of these gracefully, so users can't save bad or overlapping cheque ranges or hit unhandled errors.

Today `IsValid` checks that both boxes are non-empty, then calls `Convert.ToInt32` on each. Its own summary admits that non-numeric text throws rather than returning false. I want bad input to take the same path as a reversed range: set the status bar error "Invalid data" and return false. Parsing both values with `int.TryParse` does this. It also returns false on values too large for an int, which `Convert.ToInt32` would throw on. I combine the two calls with a non-short-circuit `&` so both always run. That leaves `iFromValue` and `iToValue` definitely assigned before the `iToValue < iFromValue` comparison, which `&&` would not guarantee. The extra flag sits at the front of the existing condition, so the length checks and the message stay the same.

The overlap check sets `iSelectedRow` from `grdChequesSeries.CurrentRowIndex` regardless of mode. The comment says a highlighted row is skipped even when adding. That skip is only correct when updating, because a row being edited should not collide with itself. When adding, every existing row has to be compared. The code has no separate mode flag; it tells the two modes apart by the button label. So I key the choice off `btnAdd.Content` being "_Update Cheque" and use -1 otherwise, which presumably matches no row. The string comparison is fragile. I still need to confirm that the label set elsewhere in the file is exactly "_Update Cheque", access-key underscore included, or the update path will start flagging a row against itself. That block also still calls `Convert.ToInt32`. It is probably only reached after `IsValid` passes, but I should check that before relying on it.

Both the row-click handler and the selection-changed handler cast `grdChequesSeries.DataSource` to `Object[]` with no null check. A comment even notes that the data must be set before a row can be clicked. Adding a null guard to each condition means an early click just runs the reset above it: empty boxes, unchecked `chkUsed`, no selection, and in the selection handler the button left in add mode. I prefer guarding the handlers to trying to stop the events from firing, because the reset behaviour is already what I want.

After the series array loads from `result.ReturnData`, I enable `btnSave`. I set it before the `arrChequeSeries.Count > 0` branch so it applies even to an empty list. The existing comment notes that `ToList` throws when the server sends no array, and in that case the button stays as it was. I leave that alone here. I should check where else `btnSave.IsEnabled` is toggled so I don't fight another code path.

Tests should pin down several behaviours. Alphabetic or oversized input in either box makes `IsValid` return false with the status message and no exception. Adding a range that overlaps the highlighted row is rejected. Updating a row to its own unchanged range is still accepted. Clicking or selecting in the grid while `DataSource` is null does not throw and leaves the editor empty in add mode. Save is enabled after a successful load.